The price shown for unlocking a level is one step too high. A fresh menu offers the Park level for 2000 when it should cost 1500, and each later unlock is overcharged in the same way, so players lose fun points they should keep. Prices and balances should reflect only the levels the player has actually unlocked.

SnakeConstants reads the stored list of available levels with ZPlayerPrefs.GetString(AVAILABLE_LEVELS), splits it on commas and returns the pieces as a HashSet. When the stored string is empty, or has a trailing or doubled comma, Split returns an empty string, and that empty string lands in the set as if it were a level. The price is probably derived from the size of that set, so every price is one tier higher than it should be. That explains the numbers the menu tests pin: a first price of 2000 instead of 1500, 3000 points left after the first unlock instead of 3500, and a next price of 2500 instead of 2000. I will split with StringSplitOptions.RemoveEmptyEntries. That is better than special-casing the empty string before splitting, because it also drops blanks from stray commas. I still need to check how entries are appended on save, and whether anything else counts the raw split.

The tests need to follow the corrected prices. The first price becomes 1500. After one unlock the balance is 3500 and the next price is 2000. The Russian-language restart case should keep 900 fun points with two unlocked levels. The existing UnlockedLevel(Clone) count assertions should still hold, which confirms that only the phantom entry goes away.